SelectMatchMode has redundant casts on null literals: it casts null to PcCharacterData when clearing the searched opponent, and to Intent when building the stamp popup info. They add noise without changing behaviour. Remove them so the code reads cleanly, matching the similar redundant-cast cleanup elsewhere.

When the mode starts, it clears MonoSingleton<GameManager>.instance.searchedData, but only if the GameManager is available. It does this by assigning a null cast to PcCharacterData. ShowStampPopup builds a PopupInfo for "UIStampPopup" and passes a null cast to Intent as the second argument. Assigning to a typed field already fixes the type of null, so the first cast does nothing. The second cast could matter only if PopupInfo had more than one constructor overload that would accept null in that position. I need to check PopupInfo's constructors before I drop the cast, because otherwise the call could become ambiguous or pick a different overload.

If that check passes, I remove both casts and change nothing else. The availability check, the tutorial and IsStampPopup early return, the ImmediateTrigger, and the StampPopup priority all stay as they are. The compiled behaviour should be identical, so no test needs to change. A successful build is the real check here, because an ambiguous overload would show up as a compile error.